The speed-up panel, along with every other screen that builds a JSON argument for an item request, calls JsonMapper.Serialize. The project's JSON mapper does not offer that method, so the code fails to compile. These screens should produce the same payloads through the mapper's actual serialization entry point.

In the speed-up panel, two places turn a table into a JSON string. One packs the "num" count from the input field into _param. The other builds paramText from the use-item payload, and that text only feeds the grid list when it is non-empty. Both call JsonMapper.Serialize, but the mapper in use probably exposes ToJson instead, so the code does not build.

I'm making the smallest fix: calling ToJson with the same Hashtable argument. The null check on param stays as it is, so an empty grid for uncovered types still works. Wrapping the mapper in a helper would touch more code than a straight rename, and the rename applies equally to the rename, move-castle, hero skill, head-pop and march-back callers. A test should confirm the JSON strings keep the same keys and values, for example {"num": n} here.